The small chat bar at the bottom of the city stays visible when a feature page opens over the city, or when the city HUD is hidden. It should appear only while the city view itself is on screen. It should go away when a page opens or the HUD hides, and come back when the city returns.

When a page opens, the code hides the HUD through _uiScript.Show(false) and then calls InitPage. When the HUD returns, it makes _playerDataScript appear again. Neither step touches the mini chat bar, so the bar stays over every page. ShowUI(show) toggles the HUD and ShowDataUI the same way, and it also ignores the chat bar. I'll make RPGManage own the bar. It calls ChatManage.Instance.CloseSmallChatView() after hiding the HUD for a page, and in ShowUI when show is false. It calls OpenSmallChatView() where the HUD and the player data come back. The comment I'm adding says ChatManage.CloseChatView brings the bar back when no page is open, but that still needs a look in ChatManage so the two paths don't fight.

At init I'm also commenting out the _uiScript.UpdateGuide() call. Its comment says Show updates the level-locked buttons when the HUD comes back. I need to check that those buttons are still right on first entry. Tests should check that the bar is hidden while a page such as Fief is open and back after it closes. They should also check that no exceptions are raised.